The upgrade and goal tables in GameState write every identifier twice: once as the dictionary key and again as the first argument to the object stored under it. Nothing ties the two together, so a copy-paste slip when adding or reordering an entry could file an upgrade or goal under the wrong key, and lookups would quietly return the wrong item. I want each entry's identifier written once, with the dictionary key always matching the stored object's own identifier. The contents, prices, rewards and ordering of both tables must stay exactly as they are today.

Right now CreateUpgrades builds a Dictionary<upgradeId, Upgrade> with thirteen separate Add calls. Each call names the upgradeId twice, once as the key and once inside the Upgrade constructor. CreateGoals does the same for twelve goals keyed by int, with the integers 1 through 12 repeated as key and as first constructor argument. Today every pair happens to match. The layout just doesn't enforce it, and in a long list of near-identical lines a mismatch is easy to miss in review.

The cause is that the key comes from a separate literal instead of from the object. The fix is to describe each table as a plain array of constructed objects, then loop over it and Add each one under its own identifier. For Upgrade that is the id field. For Goal I plan to use iconId. I'm fairly sure the Goal constructor stores its first argument in iconId, but I still need to check the Goal class to confirm it is that argument and not some other numeric field. If it isn't, keying on it would change every goal lookup. Other code probably looks goals up by the same numbers 1 to 12, so the keys must come out identical.

I also considered dictionary collection-initializer syntax, with each entry as a key and value pair in braces. That still repeats the identifier in every entry, which is the thing I want gone. A helper method taking the object and reading its id would work, but a local array plus foreach is enough for two small tables and keeps each table readable as one block of data. Changing the dictionary types or switching to LINQ's ToDictionary would pull in more than the problem needs.

For edge cases, Dictionary.Add still throws if two entries share an identifier. That is what I want: a duplicate id in the array should fail loudly at startup rather than overwrite silently, and it behaves the same as the current code. Entries are added in the same order as before. Nothing should rely on dictionary enumeration order, but keeping the order avoids any surprise in UI lists that might iterate the dictionary. Every constructor argument (the resource names such as "upgrade_jump_01", display strings, prices, GoalType values, targets, rewards and the one-run flags) has to carry over unchanged. I'll compare the two versions side by side to be sure no number shifts.

Nothing outside these two static methods should need to change, because their signatures and return types stay the same. Callers that build the static tables from them, and any code indexing by upgradeId or goal number, should work untouched. I'll still search for direct uses of the Goal number field so I know which name other code treats as the goal's identity.

A test should call both factory methods and check three things. The upgrade dictionary holds thirteen entries and the goal dictionary twelve. Every key equals its value's own identifier, id for upgrades and iconId for goals. A few spot values still match, for example the FasterJump price of 300 and goal 12 rewarding 1000. The key-equals-identifier check is the one that matters most, since preventing that drift is the whole reason for this change.